The internal property that reads the measured center wavelength from the hardware is spelled MeasuredCenterWavelenght. It sits right next to correctly spelled members such as CachedMeasuredCenterWavelength and MeasuredCenterWavelengthChanged. The private handler for the entrance port event is misspelled as entransceSlitChanged. These typos make the code harder to search and easy to get wrong. They should be corrected with no change in behavior.

In this file, the center-wavelength class exposes an internal property MeasuredCenterWavelenght. Its getter queries the hardware under the command lock. The class uses that property twice to build the PropertyChangedEventArgs<double> it passes to FireMeasuredCenterWavelengthChanged, either directly or through threadDispatcher.BeginInvoke. It also mentions the property in two comments, including the doc comment on CachedMeasuredCenterWavelength. Every neighbouring member spells it "Wavelength", so anyone grepping for MeasuredCenterWavelength finds the cache and the event but misses the accessor that actually touches the device. I'm renaming the property and fixing both comments. I'm not adding a correctly named alias next to the old one, because the property is internal and an alias would just leave two names for the same hardware read.

Because the property is internal, its callers live in the same assembly. At least one must change: the spectrograph's public getter, which first checks for disposal and then returns centerWavelength.MeasuredCenterWavelenght. That public wrapper keeps its own name. While I'm in that file, I'll also rename the private delegate entransceSlitChanged to entranceSlitChanged in the EntrancePortChanged add/remove accessors and in NotifyEntranceSlitChange. That method's parameter is already called entranceSlitChanged, so the field accesses need to stay qualified with this. Otherwise they would bind to the parameter. I still need to search the rest of the project for any other uses of the old spelling. No behavior changes, so a build plus the existing event and wavelength tests should be enough.